The top panel's transitions toggle raises a change event that nothing subscribes to yet. The same is true of the properties refresh event and the extra arguments of the item property attribute. This speculative plumbing clutters the workspace code. Strip it down to what is actually used, and keep behaviour unchanged.

Right now TopPanel keeps a _isTransitionsOn backing field, and its IsTransitionsOn setter fires TransitionsChangeEvent through the Dispatch extension, but only when the value actually changes. That event and the ones next to it were written ahead of any consumer. PropertiesChanger.RefreshEvent and the stored fields on ItemPropertyAttribute and ItemPropertyInfo are in the same state. I'm reducing IsTransitionsOn to a plain auto-property and dropping the System and UnityExtensions usings, since nothing else in the file needs them. The other option is to keep the event "for later", but it is dead code and I can add it back once a listener exists.

Before removing the event, I still need to search the project for any subscriber to TransitionsChangeEvent, because an external reference would break the build. Without the event, the change-only check no longer matters: assigning the same value is harmless either way. A test should check that IsTransitionsOn reads back whatever value was last set.